Building a simulation path from an RsPathProcedure fails when the path holds anything other than move instructions, such as an action instruction. Paths like these are common, so the conversion should skip the non-move instructions and still simulate the moves.

The SimPathProcedure constructor loops over path.Instructions with the loop variable typed as RsMoveInstruction. That makes the foreach do an explicit cast on every element, so the first instruction of any other kind throws an invalid-cast error and the whole conversion aborts. The comment above the loop states this assumption openly. Real paths often mix moves with other instructions, so the assumption does not hold.

I'll iterate over the items untyped and use an `as` cast to RsMoveInstruction, continuing when the result is null. Moves then go through the same body as before, which looks up the motion type from the active RsTask by instruction name, and everything else is ignored. I prefer this over filtering with OfType because it leaves the rest of the loop body untouched. A test should build a path with a non-move instruction placed between moves and check that it converts without throwing. It should also check that the resulting procedure holds only the moves, in their original order.